The UI tests each repeat the same steps to open the main form and to fill in and submit the wizard's login page. I want those steps shared in one place, so that a change to the login page or the form's startup means fixing the tests only once.

Right now this test creates a MainForm, shows it and pumps Application.DoEvents. It then presses Next on radWizard1 and fills cboProfile, txtServer, txtDatabase, radBtnLogin2, txtUsrName and txtPwd from the Ui settings before pressing Next again. ProfileTemplateTests repeats that exact login sequence and has its own private Open helper. Other test files inline the show-and-pump steps too. I'm moving both pieces into the shared Ui class. One helper shows the form and returns it. The other takes the form and a profile name, does the login, and returns the wizard, because callers keep driving the wizard afterwards.

Only the profile name changes between callers, so it is the only parameter. Server, database and credentials keep coming from Ui. Each test must still call these inside Ui.Run, on the UI thread that Run starts. Behaviour should not change, so the existing assertions on nodeDB and the selected page stay the same. They show that the refactor kept the same steps.